The draft types for web invoice and receipt entry are being renamed to the Velrato names, while SilaWebRejection stays as the rejection type. RequireStock in SilaWebRequests still takes the old Sila-named invoice draft. It needs to accept the renamed draft type so the partial class compiles and agrees with the other request handlers.

RequireStock is a private shared helper in the SilaWebRequests partial class. It takes the connection, the transaction, the user, the sheet row, an invoice entry draft, a store id and an optional review list of SilaWebRejection. Its draft parameter is still typed as SilaInvoiceEntryDraft. The sibling helpers AutoPurchaseShortages and DesktopSerialReview are moving to VelratoInvoiceEntryDraft. Once the draft type carries the new name, callers will probably hand RequireStock a VelratoInvoiceEntryDraft, and the old signature would then fail to compile.

The fix is narrow. Only the parameter type changes, so the body keeps its behaviour, including the three switches that skip the stock check. I will keep the rejection type as SilaWebRejection, because the related code is moving back to that name. A compat alias would leave two names for the same thing, so I am not adding one. I still need to search the project for callers and any leftover uses of SilaInvoiceEntryDraft. A clean build is the main check. Any existing stock-check tests should pass unchanged.